The building property page and its premises page have no automated coverage. Nothing checks that editing a building's name, floor count and construction year on the building page and saving actually persists those values. Nothing checks that adding a premise from the premises page stores it under the building with the name and area typed into the dialog. These are everyday operations for users registering buildings. A regression in either page would corrupt cadastral data without anyone noticing, so a test should drive both pages end to end against a real file.

The test class already covers object and address persistence, for example by asserting on ALLObjectAdressDop.GetList and cleaning up with file.Del(). The UI pages that edit a building go untested. ctrlBuilding writes oksName, oksFloors and oksYearBuilt through SaveData. _ctrlBuildingFlats adds child premises via pgFlats_PropEvent and a dialog. I want a test that drives those pages the way a user does, then reloads the objects from the file and checks what was stored.

To get a building I need an object under a file. The ALLObjectInfoItem.Save call takes a long positional argument list, which is mostly defaults: empty strings, -1 and double.MinValue. Repeating it inline would bury the intent. I'll put it in a small static helper that takes parent, object type and number. The file itself is created as ftBuilding with a Unique("З-") number so reruns don't collide.

For the building page the page probably needs a real parent form for its controls to initialise, so I'll add it to an exeZU.MainForm inside a using block. Then I call RefreshPage through IALLPropPage<ALLObjectInfoItem>, set ucName, ucFloors and ucYearBuilt via the Ui.Get helper, and require SaveData to return true. After that I re-fetch the building with file.GetObjectByID rather than trusting the in-memory instance. That way the assertion reflects what was persisted. I'll compare the three values as one array so a failure shows all of them.

The premises flow is the interesting edge. Adding a premise first stores a child under the building and then opens a modal dialog to fill it. So I'll wrap the pgFlats_PropEvent call (pcaAdd, row -1) in Ui.Dialogs. Inside, I set ucName and ucSquare and invoke btnSave_Click. The test should pin down three things. First, the grid shows exactly one data row afterwards. Second, building.GetChildFlatList(true) returns a single premise. Third, that premise has the typed name and the area 12.5 exactly, since it's a double set directly and not parsed from text. Finally, file.Del() must succeed, so the test leaves no data behind. No production code changes; this is coverage only.